The per-frame update that shows the level-complete and game-over panels sets the "already handled" guard flag itself after each call. The comment above those checks says GameOver and LevelComplete already set that flag. So the same state is written in two places, and the ownership of the once-per-scene rule is unclear. I want the callers to rely on those two methods to set the guard. Behaviour must stay the same: each panel still appears at most once per scene.

Today each level branch checks its parking count against a threshold: 15 for levels 1 and 6, 60 for level 3, and exactly 12 for level 5. When it is reached and oneTimeCheck is clear, the branch calls LevelComplete and then sets oneTimeCheck to true. The generic checks on GameConstants.isLevelFail and isLevelComplete do the same after GameOver and LevelComplete. The comment says those methods set oneTimeCheck themselves, so every assignment at the call site is a duplicate. I want the flag to have a single owner. That way, changes to when the guard is raised happen inside the methods and cannot drift from the call sites.

Before I delete the caller assignments, I need to check GameOver and LevelComplete directly. The comment's claim is only as good as the code. If either method can return early, for example on an ad or UI path, without raising oneTimeCheck, then removing the caller-side set would let the panel fire again on the next frame. Order within one frame also matters. A level branch can call LevelComplete, and the isLevelFail check follows later in the same pass. That check is held back only if oneTimeCheck is already true when LevelComplete returns. Level 7 has no completion call, so nothing changes there. I also rewrap the comment, but its wording stays the same.

A test should pin down three things. Reaching each level's threshold calls LevelComplete exactly once, even as the count keeps rising across frames. Setting isLevelFail calls GameOver once and clears the flag. A level completing in the same frame that isLevelFail is set shows only the complete panel.